When I open a saved project while another project is loaded, the document tabs and plotter tabs from the previous project stay open. The section editor's contextual ribbon tab also stays visible. These views still show the old project's data, or data that no longer matches what was loaded. Starting a new project already clears all of this. Opening a project should leave the workspace just as clean before the loaded data appears.

Today the New Project handler closes every AvalonDock.DocumentContent in DocoumentArea, calls ClosePloterTabs and Close2DPloterTabs, sets myActiveSectionEditor to Nothing, and collapses Ribbon.ContextualTabGroups(1). Only after that does it clear the ProjectLists. The open-project path does none of this. It deserializes the lists with the BinaryFormatter and then clears and refills the ProjectLists, so the views built for the previous project stay on screen over the new data. The document loop uses ToList because closing a document changes DocoumentArea.Items while it is being enumerated.

I'll move that cleanup into one private routine that both handlers call, rather than copying the block. That way the two paths can't drift apart. In the open path I call it after deserialization succeeds and before the lists are cleared. If reading the file throws, the current project's documents stay open, which seems right, since nothing was replaced. I should check whether a document's Close can be cancelled or can prompt the user, because that would leave a stale view behind. A test should open project A, open some documents and the section editor, then load project B. It should confirm that no DocumentContent is left, that the contextual group is collapsed, and that a file that fails to deserialize leaves A's documents open.